The getter that maps a rumors dialog item to its event flag returns a bare literal 0 wherever no flag applies: invalid or out-of-range SubIID, Greetings beyond the third entry, the rumor types, shop entries without a flag, and the default case. The "no flag" result should be stated explicitly with the enum's named none value, so readers see the intent and the code stays consistent with the other cases.

The property getter parses SubIID into idx. It bails out when SubIID is null or unparsable, when idx is below 1 or above 8, or when a Greetings item has idx above 3. It then decrements idx and switches on Type. Question types return named RumorsDialogEventFlags members such as eHeroCommon, eHeroCaseX1 and eHeroCaseX2. Every "no flag" path returns a literal 0 instead: the early bail-outs, RumorA, RumorB and RumorC, the Shop else-branch, and default. That compiles because C# implicitly converts the constant 0 to any enum, but it hides intent and mixes styles within one switch.

I'll replace each of those returns with RumorsDialogEventFlags.eNone. Before I do, I need to confirm that eNone exists in the enum and that its value is 0; if it isn't zero, this stops being a pure readability change. A cast like (RumorsDialogEventFlags)0 would also work, but it is noisier and still leaves the "none" meaning unnamed. The setter and the Shop branches that return real flags stay as they are. Since behaviour should not change, a test can pin it: for a null SubIID, for idx 0 and 9, for Greetings with idx 4, and for each Rumor type, the getter should return eNone, which compares equal to 0.